Psychrometric log items don't record where the reading was taken. Chamber logs and the outside log are wrapped the same way, so anything downstream can't tell an inside-chamber reading from an outside one. Each item should carry its reading location so later logic and display can distinguish them.

Right now the chamber-log loop walks every chamber for CurrentLoss and every log from GetChamberLogs. It builds a PsychrometricDataItem holding only PADDataManager, CurrentChamber and Log. The outside-log view model builds the same item from the first OutsideLog whose type matches CON_LOG_OUTSIDE, also with just PADDataManager and Log. So there is no explicit marker of where a reading comes from. Consumers would have to infer it, for example from whether CurrentChamber is null or from the runtime type of Log. That is fragile, and it cannot express unaffected, HVAC or dehumidifier readings at all.

I'll add a LogType enum with Outside, Unaffected, Inside, HVAC and Dehumidifier, and set it explicitly where each item is built. The chamber loop gets Inside and the outside view model gets Outside. Guessing the kind inside PsychrometricDataItem would not work, because a chamber can be a room, an HVAC unit or a dehumidifier. Chamber logs are all tagged Inside for now, so finer classification by chamber kind probably still needs a look. Any other places that construct PsychrometricDataItem also need a look, since an unset Type silently defaults to Outside, the first enum member. A test should check that chamber-loop items carry Inside and the outside item carries Outside, while the SelectedLogItem fallback order stays as it is.